The ad countdown text, shown while the ad trigger button is disabled, computes its minutes and seconds through rounding calls that do nothing, which makes a simple display harder to read. The code should be simpler, and the countdown must still show 125 seconds as "02" and "05".

While triggerAdInterval is above zero, the code disables the triggerAd button. It builds the minutes with Mathf.FloorToInt(triggerAdInterval / 60) and the seconds with Mathf.CeilToInt(triggerAdInterval % 60), then formats both as {0:D2} into the "after_ad_movie_play" text. The existing comment says the division and modulo are already integer operations. If so, the whole number is converted to float and back only so it can be floored or ceiled, which cannot change it. The CeilToInt call on the seconds is also misleading, because it suggests fractional seconds that never occur. I will drop both wrappers and pass the integer results straight to string.Format. I will also shorten the comment to the 125-second example.

This only works if triggerAdInterval really is an integer type. D2 throws a FormatException on a float, so I should confirm the field's declaration before relying on it. The output does not change: at 0 the branch is skipped, 59 seconds shows "00" and "59", and more than 99 minutes still shows three digits, just as before. A test should assert that 125 formats as "02" and "05", and check a value on a minute boundary, such as 60, which should give "01" and "00".